The small internal helper class that copies collections has a name and methods whose names say nothing about what they do. Anyone reading a call site has to open the class to learn that it just copies a stack, dictionary, set or list. The class and its overloads should have descriptive names, so call sites read plainly and the code is easier to maintain. Copying behaviour must stay exactly the same.

The class _g303 holds four overloads, all named _g304. The stack overload rebuilds the stack from source.Reverse(), so the copy has the same top element as the source. The set overload keeps the source's Comparer. Both pass each item through copyItem, and keep the item unchanged when copyItem is null. The dictionary overload copies with the source comparer, and the list overload is a shallow copy. None of that logic is wrong. The only problem is that the names are unclear. I'll rename the class to CollectionCopier and every overload to Copy, and leave the bodies alone. I'm doing a pure rename and not splitting the class into separately named methods like CopyStack or CopySet, because the overloads already differ by parameter type. One verb reads naturally, and the two overloads that take a Func<T, T> still resolve unambiguously because Stack<T> and HashSet<T> are different types. The trailing end-of-class comment has to match the new name.

Other helper types are getting readable names in the same sweep, such as LineClassifier, SymbolInfo and ConversionContext. So every caller of _g303._g304 across the project probably needs updating together. A build will catch any I miss. A test should pin down that behaviour is unchanged: a copied stack pops in the same order as the original, copied dictionaries and sets keep a custom comparer, and a null copyItem leaves the items as they are.